Accepting incoming change sets from the pending changes view has no shared command for handlers to bind to. The environment the host hands the filesystem UI only says how the current sandbox is switched. Accept needs to be reachable from the pending changes, and a host should be able to supply its own set of commands.

Today the static environment class holds only the SandboxHelper. Its setter falls back to a fresh helper when given null. Nothing exposes the pending changes commands, so a handler such as the accept handler, which takes an ICommand in its constructor, has nothing common to hook onto. I'll add a small provider class that carries an AcceptCommand as a RoutedCommand named "Accept" and owned by the provider type. The environment exposes the provider through a property the host can replace, the same way it does with the sandbox helper.

This property is built lazily on first read rather than in a field initializer. Its setter also accepts null, which means the next read creates a fresh default. Because the command is created per provider instance, swapping the provider after handlers are bound leaves them on the old command. Binding code probably needs to read the provider at bind time. A test should check that the default is created once and stable, and that a replaced provider is returned as given.